The test suite has no coverage for the core battle interaction: dragging a card from the hand and dropping it on the map to place its unit. Today a regression there, such as a card that can't be picked up, a drop that is ignored, or a unit that never appears, would go unnoticed. I want an end-to-end test that drives real pointer input through the running game and confirms that a unit ends up standing on the map.

The existing tests in this namespace run the game through the GameSession helpers (Start, RunUntil, Find) and check character state such as AttackTrigger. Nothing exercises the hand of cards. I'll add a separate BattlePlaceTests class that starts "main" and waits until MainCardScreen exists. Its contorlCard must hold at least one card, and contorlCost.CostValue must cover that card's Cost. Then I wait for the first card's CardUse flag, which the main phase's cost check sets. Before any input I assert that MainBattleChara.TowerExistenceCount() is 0, so the final count of 1 can only come from the drop.

The input has to look like a real finger. I project the card collider's bounds center to screen space with ui_root.instance.controlCamera and press there through EngineHost.SetPointer, then hold for two frames. The game appears to count a move only after 20 px, and that first counted move is what picks the card, so it has to land while the pointer is still over the card. So I nudge 24 px toward the target first. Jumping straight to the end point would skip the pick. I then move in eight steps to (-150, 650), which should be a placeable cell, though I still need to confirm that point maps to one. I release there and wait up to 10 for one tower.